Several test classes each keep their own private copies of the same helpers: posting to the stub server with the logged-in app's token, reading what the server holds in a table, reading a page model's property by name, and logging in until the main screen is ready. The copies have drifted apart. For example, one main-screen wait accepts an error state and another does not. I want each of these in one shared place that every test uses, so the tests behave the same way and a fix to a helper reaches all of them.

This test class has four private helpers. Call builds a WebClient, sets the Bearer header from CrossSecureStorage's "AthorizationToken" and a JSON content type, and always does UploadString. Rows downloads "_stub/tables/" plus the table name and parses it into JObjects. Get reads a property by reflection. OpenMainScreen first deletes every orderHeader row on the phone, then logs in, waits for MainEcommercePageModel and spins with Wait until the category list, ArbolCatalogo and status 0 are in place, with either IsMain or IsError set. The sibling test classes have their own versions. One OpenMainScreen demands main.IsMain through Until. Another class has Table, Send and WaitMain, and the cart class has its own Call that builds the same WebClient. So the same intent now lives in three or more slightly different forms.

The server calls belong with ServerProcess, because it already owns Url and the test's server instance is in hand wherever these are used. I'm giving it an instance Send(path, body) that attaches the token. When there is no body it does a GET. When there is a body it posts JSON. An empty-string body still posts, which the tracking stub and the config call rely on. Rows becomes a thin wrapper over Send on the stub tables endpoint. There is one small difference from the old Rows: the read now carries the Authorization header too. The stub should not care, but I'll check that its table route ignores the header. Since ServerProcess will need Newtonsoft.Json.Linq, Plugin.SecureStorage, LINQ and System.Collections.Generic, this class can drop System.Net and Plugin.SecureStorage.

For the main screen I'm moving the ready-wait to AppStart, next to LogIn and WaitFor, instead of having each class pick between the two conditions. I still need to look at how AppStart.OpenMainScreen settles the IsMain-versus-IsError question. This class tolerated IsError and the cart tests did not, so whichever rule it uses should hold for both sets of tests. This class keeps a thin local OpenMainScreen because the orderHeader cleanup is specific to its history tests. It clears the table and then hands off to AppStart. WaitMain moves to AppStart in the same way for the payment tests.

The reflection helper for internal page models like CheckOutEcommercePageModel goes through OrderTests.Get. That one copy has to be reachable from here, at internal or wider visibility. If it isn't there yet, I'll put it there rather than keep a second copy.

The call sites change mechanically. Rows(server, t) becomes server.Rows(t), and Call(server, p, b) becomes server.Send(p, b). The ValitePickerCommand and AddressSelected lookups go through OrderTests.Get. In the other files, Table(server, …) becomes server.Rows, Send(server, …) becomes server.Send, WaitMain and OpenMainScreen are qualified with AppStart, and the cart file's Call delegates instead of building its own WebClient. The JSON bodies passed in stay as they are. The SendOrder result is still parsed with JObject.Parse from the returned string, so Send has to keep returning the raw response text.

I'm adding no new test. The existing ones pin this down: the wishlist soft delete seen through the stub table, the address create, edit and delete with the server's active flag, the address search from checkout, the seeded order history, and the payment tests reading facTransactions. The suite should pass unchanged. The thing to watch is any test that waits for the main screen while the catalogue load fails, since that is where the two old wait conditions differed.